Cancelling a copy does not stop it: CopyFiles keeps going through every file in the list even after the user asks the background worker to cancel. Cancelling should stop the run before the next file starts, leaving the remaining files untouched in the input folder.

CopyFiles loops over FileList by index until counter reaches FileList.Count. Nothing in that loop checks bw.CancellationPending, so a CancelAsync call only sets CancellationPending and the loop ignores it. The smallest fix is to add !bw.CancellationPending to the loop condition. That way the flag is checked before each file starts, and the file in progress always finishes, so no half-copied file is left behind. I prefer this over a break placed somewhere in the body, because an early exit partway through one file's handling could leave that file in an odd state. Whether the caller should also mark the DoWork result as cancelled still needs a look.

The test builds a tree of three files in nested folders and cancels from the first ProgressChanged event. With the move flag (probably what true means), only a.jpg should reach the output, and b.jpg and c.jpg should stay in the input. I need to check that the Worker helper makes ProgressChanged fire before the next loop iteration. If it does not, the test would be timing-dependent.